When the bridge loses its session and EjecutarSQL logs in again to retry, the retried query runs with no company assigned, even if the client called AsignaEmpresa earlier. The retry should run under the same company as before, so the reconnection stays invisible to the client.

Today InicializaServer rebuilds the channel from the saved connection values and replays only the last ProgramLogin input from g_data_in. A new channel starts logged out and without a company. So after a lost session, EjecutarSQL's retry reaches the service logged in but with no company. The existing test expects exactly that, with null in the company slot of the output. The doc comment on EjecutarSQL says the same.

My fix is to keep the last AsignaEmpresa input in a new field. I save it only after com.AsignaEmpresa succeeds, so a rejected company is never replayed. InicializaServer then reassigns it right after a successful re-login, and skips that step when no company has been set. I could have had EjecutarSQL reassign the company itself, but it belongs next to the login replay, so every retried method gets it. I also need to update the doc comments. The test should now expect "EMP01" in the retried output.